Color palette files break when the machine's culture uses a comma as the decimal separator. A palette saved on one machine can load with wrong or black channels on another, because the numbers are written and read in whatever the local culture is. Palettes should load the same everywhere. There is a second problem: if the fallback palette 99 is missing as well, loading never ends. Loading should stop and still give usable colours.

Right now the save path in ColorPaletteCreator writes each channel with tempFloat.ToString(), and TextToArray reads it back with float.TryParse using no format provider. Both follow the current culture. In a comma-decimal locale a value like 0,5 gets written, and a file made elsewhere with 0.5 reads back as 5, because the period is taken as a thousands separator. A failed TryParse leaves 0, so the channel quietly turns black with no error. I'll have both sides use CultureInfo.InvariantCulture, and parse with NumberStyles.Float so signs and exponents are still accepted. I won't try to detect the culture of each file. Older files saved under a comma culture may no longer read correctly, and that probably needs a look. The level writer in LevelCreation has the same culture problem for positions and rotations, so it needs the same change, and I should check that its loader parses in the invariant format too.

The fallback case is separate. When the text asset for p_index is missing, the code logs an error and calls TextToArray(99). If 99 itself is missing, that call recurses forever. I'll guard on p_index == 99 and return sixteen white colours. This assumes a palette has 16 entries, which I should confirm against the array size used elsewhere. A test should round-trip a palette under a culture such as de-DE and get the same values back, and should load with palette 99 missing and get white colours rather than a stack overflow.